When I save the extracted formula and pick a file that already exists, the new formula text gets tacked onto the end of what was there. Saving should replace the file's contents, so it holds only the current formula rather than a pile-up of older exports.

The save handler builds a default name from "公式" plus the current time in yyyyMMddHHmm format, shows the SaveFileDialog, and on OK opens a StreamWriter on the chosen path with the append flag set to true. It then writes FormulaExtractor.GetInstance().formulaStr and closes. Because of that flag, picking an existing file, or a second save in the same minute, which yields the same default name, appends to the old content instead of replacing it. The dialog's own overwrite prompt, if shown, only reinforces that the user expects replacement.

I'll pass false to the StreamWriter constructor so it truncates an existing file or creates a new one, and update the comment to match. Deleting the file first isn't needed; the constructor handles both cases. A test should save twice to the same path and check that the file holds exactly one copy of the formula text.